The page-operation methods in Form1 are called merge1–merge7, Split1–Split7 and Remove1–Remove6. The numbers tell a reader nothing about what each one does. Give them names that say what they do, and keep the comments that refer to them correct.

This file holds ADDFiles, which fills listView1. Each row has the pages-to-remove text in column 0, then file name, page count, type and full path. The summary says that Remove6 reads columns 0 and 2 by position. An empty column 0 makes Remove6 fall back to the custom box or the full range. The removal methods are being renamed by what they do: Remove1 becomes RemoveRange, Remove2 RemoveOdd, and Remove6, the per-file custom list, becomes RemoveCustom. Once that happens these comments point at a method that no longer exists. Their only job is to warn anyone changing the column layout, so they need the new name.

This is a rename only. Behaviour and column order stay as they are. The merge and split methods get the same treatment, and the dispatch in the button handler has to call the new names. I will search for any leftover numbered names, including in doc comments like "Same as merge1". A build catches missed call sites, but not stale comments, which is why I am checking them by hand. There is no logic to test. A quick manual run of each radio option should be enough to confirm the dispatch is still wired correctly.